Relay outputs on the analog input path (for example RELAYA[2]=1000) go out as plain digital on/off frames, so the level is lost. Analog-typed relay and digital-output commands should send analog frames that carry the value, so devices receive the requested level.

Right now the relay handler copies NUMBER into TRUENUMBER and always calls SOLVEZO_SENDDIGITAL with BUS, the number and VALUE. It then records the value in LRELAY. Because of that, a call coming in through the analog path sends the same digital frame as a plain on/off, and the value never reaches the bus. The handler already gets a TYPE, and the value 2 looks like the analog case. So I'll branch on TYPE == 2 and call SOLVEZO_SENDANALOG with the same arguments, keeping SOLVEZO_SENDDIGITAL for every other type. I won't split the handler into separate analog and digital handlers. The LRELAY bookkeeping after the send stays as it is.

The other Rhombus modules share this pattern. That includes the relay handlers and the DOUT handlers, which offset the number by 16. They need the same branch so they behave the same way. A test should check that RELAY[3]=1 and RELAY[3]=0 still give \x80\x03 and \xA0\x03. RELAYA[2]=1000 should give \xC0\x02\x07\x68, and DOUTA[2]=7 should give \xC0\x12\x00\x07.